The print tests and the mobile export test each carry their own private copy of a do-nothing map class. Both copies are long stubs of cMap that differ only in how they fill the drawing area and in the colour they use. Any change to cMap's abstract members now has to be made twice, and the copies will drift apart. I want one stub map that both test classes use. Each test must still be able to pick the colour the map paints, because the print tests check pixels against their own map colour.

PrintTests has a private nested class, PlainMap. It overrides every abstract member of cMap with an empty or trivial body, and its DrawMap fills the area from 0,0 to Xpix by Ypix with a SolidBrush in the shared MapColour of PrintTests, which is 0,160,0. ToolsTests has its own private MobileMap. It is the same in every override except DrawMap, which calls g.Clear(Color.Olive). So two copies of roughly forty lines of overrides live side by side, and both must follow every change to cMap's abstract surface.

I am moving the stub into its own file as a Friend class named PlainMap, so both test classes in the assembly can reach it. Its DrawMap needs to serve both callers. The colour becomes a public field, Colour, that defaults to Color.Olive, which keeps the mobile test's old colour when it sets nothing. PrintTests sets Colour to MapColour in the object initializer in AddMap. I choose a settable field over a constructor argument because both call sites already use With initializers, and the mobile test also builds an instance with a bare New.

For drawing, I keep the FillRectangle approach over g.Clear. Clear fills the whole clip region of the Graphics, whatever Xpix and Ypix are. FillRectangle covers only the asked-for Xpix by Ypix, which is what the print path relies on: the page is composed of a map region plus grid and other overlays. For the mobile export the difference probably does not matter, since the test looks at the exported tile package and not at pixel edges. That should still be confirmed when the test runs.

Edge cases: the print tests compare rendered pixels with MapColour, so forgetting to set Colour in AddMap would quietly turn their map olive and break those assertions. The guard in AddMap that skips adding a map already keyed "h17map" stays as it is. A shared PlainMap could also collide with a nested class of the same name. Removing the nested copy from PrintTests avoids that, because otherwise the nested class would shadow the shared one there.

Besides this file, ToolsTests needs its MobileMap removed and its two New MobileMap expressions switched to PlainMap. The new file needs the Zennoza import for cMap. The other members of the moved class keep their current values: Visible True, Opacity 100, MapHasTiles False, Xc and Yc 0, ZoomFactor 1, so the maps behave as before in both suites.

No new test is needed. The existing ones should pin this down: the print tests must still find MapColour pixels inside the map area and GridColour on the grid, and the mobile export test must still write the package for the map flagged ExportToMobile and not for the "h19other" map ahead of it. If both suites pass unchanged with the single shared class, the refactor has kept their behaviour.